The trade-item generation code loops over item aggregates with enumerators named `enumerator2` and `enumerator3`. These numbered names say nothing about what is being iterated, and they make the nested loops hard to follow and easy to mix up with the outer `enumerator`. Give these loop variables descriptive names. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In the first loop, the code walks the filter tags for each filter and fetches the matching aggregates with `this.inventory.GetItemAggregatesWithTag(filterTag, false)`. It iterates them through an enumerator called `enumerator3` and calls `GenerateTradeItem` for each one. In the second loop, an outer `enumerator` yields tags, and an inner `enumerator2` walks the player inventory's aggregates for each tag, skipping equipment the player has equipped. The numbers only show nesting order, and they differ between two loops that do the same kind of work. I'll rename both inner enumerators to `aggregateEnumerator`. Each sits in its own `using` scope, so the shared name cannot clash, and it matches the `aggregate` variable it feeds.

I could rewrite these as `foreach` loops, but that would change the code's shape beyond a rename. I'm keeping the explicit `using`/`MoveNext` form so the edit stays purely cosmetic and the disposal behaviour is obviously untouched. Every reference sits inside each `using` block, so nothing outside needs updating. The compiler will catch any missed use. No behaviour changes, so no new test is needed. Existing trade-generation tests, if there are any, should still pass unchanged.